The HUD script uses a crosshair texture, a checkpoint flag, the player and the saved checkpoint, but it does not seem to declare them, so the level cannot wire them up. The crosshair is also drawn at half its size and sits off the screen centre. It should be full size and centred.

OnGUI draws the crosshair with `image`, and the rest of the script probably reads the checkpoint flag, the player's controller, the player object and the saved checkpoint. None of these are among the public fields next to `pos` and `size`. I will declare them as public fields so the level builder and the checkpoint scripts can set them: `onCheckpiont` (the misspelling stays, because checkpoints and tests already use that name), `image`, `player`, `Play` and `globals`. I still need to check how the rest of the class uses them.

The crosshair rect is placed using half the texture's width and height, but it is drawn with width and height of only half the texture. So the drawn square covers just the top-left quarter of where it should be, above and to the left of centre. Drawing it at the full `image.width` and `image.height` fixes this. The offset stays the same. A test should check that a 32×32 crosshair gets a rect centred on the screen and at full size. It should also check that the stamina frame, the filled part at `barDisplay`, and the checkpoint label drawn when the flag is set all keep their rects.